When I select a device in the project tree and then delete it from RalveZo's node menu, the main window's Device menu still treats the deleted device as selected, so it offers actions such as "Delete" on a node that no longer exists. Under Mono the tree's selection survives a redraw. After a redraw, the tree should keep the selection on the same project node if it is still in the project, and select nothing otherwise. The Device menu should then offer only "Add device...".

The main window rebuilds the project tree by calling tvProject.Nodes.Clear() and then adding a tree node for each project node in kernel.Project.Collection before expanding all. Nothing in that routine sets the selection. On Mono, SelectedNode keeps pointing at the old tree node after Clear(). After a device is deleted, the Device menu, which probably builds its items from the tree's selection, still acts on the vanished node and offers "Delete".

My fix is to record the selected node's Name before clearing, since tree nodes are named by project node Id. After ExpandAll, I set SelectedNode to the first match of Nodes.Find on that name, or to null when nothing matches or nothing was selected. Always clearing the selection after a redraw would be simpler, but every refresh would then lose the user's place. Re-resolving by Id keeps the selection on a node that survives and drops it for one that does not. Using FirstOrDefault also covers the case where the node is gone. I restore the selection inside BeginUpdate/EndUpdate so it causes no extra repaint.

The existing deletion test should pin this down. Before the delete, it selects the device's tree node and checks that "Delete" appears in the Device menu. After the delete it checks that the menu holds only "Add device...". Opening and closing the dropdown after RefreshViews forces the menu to rebuild from the current selection.